The layered layout code no longer compiles. When it picks which end of an edge sits on the upper layer, assigning the edge's start or end vertex to the local vertex variables fails. Other changes alter what the edge accessors return. The layout needs to build and behave as before.

In the block that orders an edge so that edgeStart is the end on the lower layer number, the code reads curEdge.getStart() and curEdge.getEnd() and stores them straight into edgeStart and edgeEnd. It compares layer numbers from myInternalGraph.getVertexLayerNo. Elsewhere the edge accessors are being loosened to return a more general type than Vertex, probably a base or interface type. So this plain assignment no longer type-checks, and edgeStart and edgeEnd are still declared as Vertex. I cast each result to Vertex in both branches. I don't change the locals' type because the code that follows probably relies on Vertex members.

The cast assumes every edge in this internal graph really connects Vertex instances. I should check that nothing builds edges here with other endpoint types. If something does, the cast throws at runtime, not at compile time. The intersectedVertices pairing stays as it is. A test should lay out a graph that has edges pointing both up and down between layers, and confirm that the layout matches its earlier output without cast failures.